The parser manager no longer builds against the shared model enums. It uses names for the task manager type, the parser type, the ancestor link type and the PowerBuilder object kinds that those enums do not define, such as MultipleThreads, PowerBuilderObjects and PBTypeReader.DATAWINDOW. Other parser and test code has the same problem. The code should compile against the enums as they now stand, and behaviour should stay exactly as intended. Multithreaded runs are still rejected. Each PowerBuilder object kind still maps to the same item type and the same component classification.

This code switches on several shared enums. The task manager type selects the Sequential or Parallel runner and throws NotSupportedException for the multithreaded case. The parser type chooses the PowerBuilder object parser. A datawindow's ancestor link gets a link type. Two switches over PBTypeReader turn an object kind into a VEItemType and decide whether a kind counts as a component. Every one of these references uses a member name the enums no longer carry: TaskManagers.MultipleThreads, VEParserType.PowerBuilderObjects, VELinkType.PowerBuilderComponentAncestorLink, and PBTypeReader.RPO, QUA, INVOBJECT, VISUALOBJECT, NONAME and the rest. So the project does not compile.

For most names the correct member is clear. MultipleThreads becomes Multithreaded, and the exception message already says "Multithreaded". PowerBuilderObjects becomes PowerBuilderScript. The ancestor link becomes PBAncestor, the link type the grammar and model code use for ancestor references. DATAWINDOW, MENU, STRUCTURE, FUNCTION and APPLICATION become their e_PbType_ forms. For the less obvious ones I go by what each case returns. QUA maps to e_PbType_QUERY. INVOBJECT, which returns PBUserObject, maps to e_PbType_USEROBJECT. VISUALOBJECT, which returns PBWindow, maps to e_PbType_WINDOW. NONAME, which falls back to Entity, maps to e_PbType_UNKNOWN.

Five kinds have no counterpart in PBTypeReader at all: RPO, the visual user object, the inherited visual and inherited non-visual user objects, and the proxy object. I could drop those cases and let them fall to the default. That would lose the distinct VisualUserObject, VisualUserObjectInherited, UserObjectInherited and ProxyObject item types, and it would change the component predicate for them. Instead I add e_PbType_RPO, e_PbType_USERVISUALOBJECT, e_PbType_INHERITEDVISUALOBJECT, e_PbType_INHERITEDINVOBJECT and e_PbType_PROXYOBJECT to the enum as 12 through 16. Each gets a short doc comment, and the RPO one notes that the PBL reader never reports that kind. Keeping the mapping through enum members, not raw integers, keeps the switches readable.

The main edge case is value collisions. C# rejects duplicate case labels with equal constant values, and an enum value that quietly equals an existing kind would misroute objects. So I have to check that 12 to 16 are not already used among the PBTypeReader members above e_PbType_INTERNAL. RPO, QUERY and APPLICATION must still all return Entity, and UNKNOWN must still return Entity. The component switch must still return false for exactly the seven kinds it lists: datawindow, user object, window, visual user object, the two inherited kinds and proxy. Everything else returns true. The multithreaded branch must keep throwing in both places, so only Sequential and Parallel runners are used.

The same rename runs through the rest of the solution. The grammars and model use PBAncestor, PBDWDynamicProperty, PBDWDynamicReference, PBOverriddenLink and PBEvent. The C# link default becomes CS_Object_Reference. The PL/SQL code uses PL_Ancestor_Object_Reference and PL_Function_Reference. The function-call matcher compares against PBFunction. The tests that build VESourceCodeParserLocation metadata switch to the e_PbType_ names. The remaining PBTypeReader references in those tests, such as APPLICATIONTYPE, QUERY and USEROBJECT, still need a look to confirm those members exist.

For tests, the first requirement is that the solution compiles. Beyond that, a test should cover each PBTypeReader member handled here and assert both the VEItemType it produces and the component-predicate result, so a later renumbering or mix-up shows up at once. A second test should confirm that a Multithreaded setup throws NotSupportedException. A third should confirm that a datawindow's ancestor link added to SystemTypesLinks carries PBAncestor.